Fan handling in the OpenHardware backend has several faults. In RPM mode, duty steps smaller than one point are lost, so a fan a little off its target never gets closer. Choosing Maximum hands the fan back to firmware instead of running it at full duty. A GPU fan that has no control is either dropped or breaks setup, when it should still show its rpm and stay under firmware control. For fans already known from the stored config, mode or duty changes sent by the host never reach the fan's control. All of these should behave as a user would expect.

In RPM mode, the backend nudges TargetPwm toward the target rpm on each update and then stores it as `(double)(int)newPwm`. When the rpm gap is small, each step is below one point. Truncation throws that fraction away every time, so the stored duty never moves. The test I plan to write starts at 52 with a target 200 rpm above the current speed, one second per step. Going by my expectation of the step size, each step should add about two thirds of a point. With truncation, two steps leave it at 52. The fix is to store the unrounded value and convert to int only at the `control.SetSoftware` call. Then the fractions add up and the fan ends at 53.

In the mode switch, Maximum currently falls into the same default branch as Default and unknown modes, which calls `SetDefault`. That hands the fan back to firmware, which is not what "maximum" means. I'll give Maximum its own case that calls `SetSoftware(100)` and returns. Default and unknown modes still go through `SetDefault`. The same switch exists in the other backend, so I'll change both and keep their comments in sync.

For GPUs there are two separate problems. In one backend, any fan sensor without a control hits `continue` and is dropped, GPU fans included, even though the user could still see their rpm. In the other, GPU fans are kept, but the FanControl/FanTachometer setup reads `control.SoftwareValue` and registers the fan in `control_map` without checking for null. I'll keep GPU fans without a control in both backends. For those fans TargetPwm is 0, nothing goes into `control_map`, and Mode is Default, the same as an undefined control mode. Dropping them would be simpler, but it hides a sensor the user can see. Non-GPU fans without a control are still skipped.

Known fans come from the stored config and are set up earlier in HardwareAdded. For those, `managed_devices` is bound to `WriteBackAction` in one backend and `OnDeviceUpdated` in the other, not to `UpdateFanControl`. So when the host changes the mode or TargetPwm through `UpdateModule()`, the change is written back but never reaches the control. I'll bind them to `UpdateFanControl`, as new fans already are. I still need to check that `UpdateFanControl` copes with a fan that has no entry in `control_map`, because a known GPU fan may now exist without one.

While in the second backend I'll fix two small related faults. A temperature that once read 0 keeps the OutOfRange flag forever, so the flag should clear once the sensor reads a non-zero value again. The pretty array is sized `newval.Count - 1`, which throws when there are no Data sensors, so its size needs a floor of zero.

The tests should pin down each fix. For RPM mode, two sub-point steps must together move the sent duty from 52 to 53. Maximum must send 100 and must not call SetDefault. For the GPU case, I'll use fake GPU hardware with one fan that has no control and one that has a control sensor. `HardwareAdded` and `known_fans` are private, so the test reaches them through reflection. The bare fan must show 1200, start in Default mode, and show 1300 after the visitor sees the new reading. Then I'll seed `known_fans` with the driven fan and call HardwareAdded again. A host update through `UpdateModule()` setting Pwm mode with TargetPwm 70 must end with the control receiving 70.